The main menu scene that the build code generates has no banner behind the menu. The menu's wave effect, a mesh that ripples and bends toward wherever the player touches it, never appears, so that helper is never set up or exercised in the menu. The generated scene should include this backdrop behind the menu: a flat, subdivided sheet with its own material. It should ripple gently, and a touch on it should move the point its shader bends around. That matches the visual helpers the menu is meant to have.

Right now the MainMenuScene setup builds the logo, the customization area, the panels and the blur render texture, but nothing sits behind the menu. MeshWave is the component that animates a mesh and reacts to touches, and no object in this scene carries it. I'll add a banner step right after Logo() so it is created alongside the other top-level pieces.

The banner needs enough vertices to deform, so a single quad won't do. I'll build a grid of 9 by 5 vertices centred on the origin, running from -4 to 4 across and -2 to 2 up. Two triangles per cell give 8 by 4 cells. I have to get the indexing right: row y spans y*9 to y*9+8, and each cell uses the corners x and x+1 on rows y and y+1. The BoxCollider is sized 8 by 4 by 0.1 so it matches that extent. Touch raycasts need a collider to hit, and the collider does not follow the ripple, which is acceptable because the ripple amplitudes are small (0.1 and 0.3). I'll place it at z = 10 so it sits behind the UI. Its material comes from Mat("Banner"), so that material has to exist wherever Mat loads from; that probably still needs a look.

On MeshWave I'll turn wave on and set waveSize, waveSpeed and waveScaleFactor. For touchObject I'll use a child transform called TouchPoint, placed at local z = 1, which the shader bends around. I need to check how MeshWave moves touchObject on a touch so that this starting offset makes sense. A test should boot the menu and confirm that the Banner object exists and its mesh vertices change over time. It should also confirm that a touch on the banner moves TouchPoint.